The HostName property on the Android message-server settings always returns a fixed host, and anything assigned to it is silently dropped. Developers and testers need to point the app at a different message server, and that choice should persist across app restarts.

Right now HostName's getter returns the literal "messages.example" and the setter does nothing. A comment even says assignments are ignored. So nothing the dev/test UI writes here survives, and the app always talks to the default host. The fix is to persist the value in Android SharedPreferences. I'll use the existing DevTestPreferencesFileName and MessageServerPreferenceKey constants, which are probably defined elsewhere in this class; I should confirm that. The file is opened in private mode through Application.Context. A getter that resolves the preferences each time keeps the class stateless, and that is fine because Android caches SharedPreferences instances.

Reading with a null default and coalescing to "messages.example" keeps the old behaviour when nothing is stored. Writing uses Apply rather than Commit, so the write is asynchronous but immediately visible in memory. If a caller assigns null, PutString stores null, and that probably means the default comes back. Adding "using Android.App" for Application brings in Android.App.Service, which clashes with SolteLio.UI.Service, so I need an alias to keep the existing name resolving.

A test should check three things: with no stored key, the default host comes back; after an assignment, the getter returns the new value; and the value persists across instances.